The UDP sending GUI hard-codes '_' as the default separator, both when the form starts and when it resets. The packet class holds its own literal copy of the same character. These should share one defined default so the GUI and the packet it builds cannot drift apart.

Right now the form puts '_'.ToString() into textBoxUdpSeparator twice: once in the constructor, next to the other initial selections, and once in the reset routine, after curSelUserDefFields is cleared. The packet code sets sep = '_' in its constructors and init methods. That is the same value written out in several places. The project is already moving literals like this, and the version numbers, into named defaults such as DefaultValues. So I'll point both GUI spots at DefaultValues.Separator and leave a single source of truth.

The displayed text should stay exactly what it is today, provided DefaultValues.Separator is still '_'. I should confirm that. I should also check that it is a char, so ToString() gives one character. A test should pin that a freshly opened form and a reset form both show the same separator as a freshly constructed UDP packet.